When a process node is loaded, it should carry the identity read from BP_NODE even when the follow-up name lookup returns no row. Today it keeps a default identity, and linked-process nodes don't get their embedded process name set. Loaded nodes should reflect the stored identity and name.

Inside the isExecute branch, nodeIdentity has already been filled from BP_NODE. Yet node.Identity is only replaced when dr_1.Read() succeeds on the second query, so a node whose name lookup comes back empty keeps its default identity. Within that same read block, the check for whether to copy the name onto node.EmbeddedProcess tests node.Identity.NodeType. That is still the default identity at that point, not the one just read. So the LinkedProcess comparison is evaluated against the wrong type, and the embedded process name is probably never set for linked processes.

I'll assign node.Identity = nodeIdentity at the top of the isExecute branch, before the reader opens. I'll also switch the comparison to nodeIdentity.NodeType so it clearly uses the freshly read value. Since nodeIdentity is a reference the node now holds, setting its Name afterward carries through to the node.

The stale comments describing the old behaviour need rewriting. I still need to check whether any later code in the method reassigns node.Identity. Tests should pin two cases: a node whose second query returns no row still carries the BP_NODE identity, and a LinkedProcess node with an EmbeddedProcess gets the read name copied onto it.